The level controller is hard to read because of needless noise around simple operations. Elements already typed as triangles are cast to Triangle again and again. Values are copied into throwaway locals only to be used once on the next line. The lost flag is set with an XOR against true instead of a plain negation. A few nearby scripts have the same kind of clutter. The wanted outcome is shorter, clearer code with exactly the same behaviour: pausing, resuming, moving, winning and losing all work as before, so later changes are easier to review.

LevelController has several loops over triangleArray that cast each element with (Triangle) before calling getPos, isInvincible, isDead, whereWillIBe or turnLeft. The jump loop already calls triangleArray[canNotMove[i]].jump(b) with no cast, so the list is probably typed as Triangle and the other casts do nothing. The compiler will confirm that once they are gone. The pause and resume loops are different. enemyArray and powerUpArray do need their casts to ChaseEnemy and InvinciblePowerup, because that is how pause and resume are reached. In those loops the only noise is the local named a, which exists just to make one call.

I want a pure readability pass, not a redesign. The code itself suggests bigger changes, such as giving the enemy and power-up base types virtual pause and resume methods, or filtering powerUpArray by type instead of checking isAnInvincible. I am not doing either. Both would change behaviour at the edges. Today a non-ChaseEnemy in enemyArray throws at the cast, and the comment says so. Non-invincible power-ups are skipped. Both facts stay exactly as they are. I only fold the cast into the call: ((ChaseEnemy) enemyArray[i]).pause(), and the matching form for InvinciblePowerup.

The other changes are inlining. In the level-end code, levelLost = true ^ won gives the same result as !won for a bool, so I write the negation and drop the comment that explained the XOR. The new-positions builder can add whereWillIBe(b.getHeight(), b.getWidth()) straight into newPositions. The bounds check has newGamePos copied into newArrayPos with nothing in between, so I keep only newArrayPos, which the rest of that loop uses. The three-condition combine becomes a single conjunction of canMoveOffEdge, canMoveInValidSquare and canJumpIntoEachOther. The jump loop assigns the result of jump(b) directly into jumpBooleans[i]. None of these reorders any call or side effect. Each expression is evaluated once, in the same iteration, as before.

The same kind of clutter shows up in sibling scripts, so I tidy them together. In InvinciblePowerup's activation, invincibleTriangle has just been read from the tile with getTriangle. Two lines later, the code casts getCharacter() to Triangle to call makeInvincible, so calling it on invincibleTriangle is clearer. That only holds if both getters return the same object for that tile, which I should check. In HowToPlay, the long decimal literal for the aspect becomes 2f / 3f, which rounds to the same float. The font size keeps its double division by writing 222.0 instead of casting 10 to double. In EmbeddedAdController, casting one operand to float is enough, so the second cast goes. The integer gameWindowAspectRatio is left alone.

For edge cases, the font-size rewrite now multiplies 10 by Screen.width in int arithmetic before the division. That only differs if the product overflows, which is far beyond any screen width. The pause and resume loops keep their throw-on-wrong-type behaviour. Short-circuiting in the combined condition changes nothing, because the three values are plain list reads.

Tests should show that nothing moved. Pausing and resuming a level with chase enemies and a mix of power-ups should still pause only the invincible ones. Ending a level won should give levelWon true and levelLost false, and the reverse when lost. The same board and directions should produce the same target positions and the same canMove list, including targets outside the board. A triangle landing on an enemy should die unless invincible. The win check should pass only when every triangle sits on a type-2 tile.